The reward-claim notice changes the building it is bound to on every "can claim reward" change, even when no notice ends up shown, for example for a building whose generator is still at level 1 or one that can no longer claim. This can swap the content of a notice that is already up. The stored building should change only when a notice is actually shown. A notice delayed by a mini-game should still show the building that triggered it. Two notice panels share this pattern and need the same fix.

Right now Building_OnCanClaimRewardChange calls Setup(building) before it checks anything. Any building raising the event rebinds _building and the panel, even when CanClaimReward is false or Generator.Level is not above 1. I want to move Setup so it runs right before Show. On the immediate path that is straightforward. The deferred path is the harder one: while the current screen is boxing_bag or drum, the handler only subscribes to ViewManager.OnScreenBeforeChange. By the time ViewManager_OnScreenBeforeChange fires, the building argument is gone. So I need a _pendingBuilding field, set when deferring and passed to Setup just before Show once the next screen is not a mini-game. I can't keep calling Setup early and simply skip it on the non-showing branch, because that would still overwrite _building while an earlier notice is visible.

The existing comment notes that several changes during one mini-game add the handler several times. With a single pending field, the last building to qualify is the one shown. I'm keeping that behaviour and not widening this change. The second notice class has the same structure and gets the identical edit. Tests should check two things. A level-1 or non-claimable change must leave a visible notice's building untouched. A deferred notice must show the building that triggered it after the player leaves the mini-game.